Right now the hospital-demand news type has no constructor and no message, so it shows no text and has no mood when health is poor. It should carry a worried mood and pick one of three health-warning texts at random. It should also be named the same way as the other news types.

Today Demanda_Hospitais_Alta is a bare Noticia subclass. It sets no Humor and does not override Mensagem, so it gives nothing useful while the health shortage is high. I am renaming it SaudeBaixa to match SegurancaBaixa and EducacaoBaixa. I am also giving it the same shape they have: the constructor sets Humor to eHumor.Aflita, and Mensagem picks one of three consecutive eStrings values starting at Not11 using Random.Next(3). The siblings are moving to the NotNN string keys too, so Not11 fits that scheme.

The random pick depends on Not11, Not11+1 and Not11+2 being adjacent in eStrings, and I note that in a comment. Creating a new Random on every read can repeat the same text when reads come close together, as one other news type already notes; I accept that here. Any code that still refers to the old class name needs a look. The region of virtual methods that follows presumably holds AindaValida, and it should keep its threshold of health shortage above 6. A test should check that Mensagem always returns one of the three strings and that Humor is Aflita.